When a data file is larger than 100000 bytes, the table loader switches from IMPORT to LOAD, and in that case it always replaces the table's contents, even when no clear was asked for or the table was already cleared. Loading several large files into one table therefore keeps only the last one. Large and small files should behave the same: clear only when a clear is requested and has not yet happened, and insert otherwise. Also, if the temporary script file cannot be written, the load should fail and report that, not throw out of the method.

Right now the method picks IMPORT or LOAD by file size, using LOAD when the input file is over 100000 bytes. It builds the command string, and the mode word comes from the expression db2 && !wantLoadCopy. That gives "insert" only for IMPORT with no pending clear. For LOAD, db2 is false, so the expression always gives "replace". The comment above the size check even says LOAD always replaces. So a large file wipes the table whether or not wantClear is set, and whether or not alreadyCleared is already true. That is the data loss that follows when several files are appended, or when a large file is loaded into a table that should keep its rows.

The fix is to make the mode depend only on wantLoadCopy, which is wantClear && !alreadyCleared. DB2's LOAD accepts both INSERT INTO and REPLACE INTO, just as IMPORT does, so I don't need a separate branch for LOAD. I considered always falling back to IMPORT when appending, but that drops the speed benefit of LOAD for large files, so I won't do it. I'll update both comments so they no longer claim LOAD always replaces.

A second gap is that nothing records that the replace has happened. If the caller loads several files into the same table with a clear requested, each file sees alreadyCleared still false and replaces again, so again only the last file survives. The right time to flip alreadyCleared to true is after the row counts check out: numRead and numImported are both non-negative and equal, and wantLoadCopy was true. If the counts disagree, I leave the flag alone so a retry still clears. I should check how alreadyCleared is declared and who else reads or resets it. If it is per-table state reset elsewhere, probably at the start of a load sequence, setting it here fits. If callers also set it themselves, I need to make sure the two don't conflict.

Separately, in this method and in the similar method further down, the script file is written with File.CreateText before the try block. If the directory can't be written or the file is locked, the exception escapes the method and skips whatever cleanup and failure reporting the try block's handlers do. Moving the whole script-writing sequence (connect, commit, the command, terminate, close) inside the try lets result stay false and the method fail in its normal way. I still need to check that the catch there sets reason sensibly and that any finally-based cleanup tolerates a missing or partial script file.

Edge cases to keep in mind are a file of exactly 100000 bytes, which still uses IMPORT because the check is strictly greater than. A LOAD with no clear requested now inserts. The commitcount clause stays IMPORT-only, so LOAD output is unaffected apart from the mode word. The row-count parsing already selects "Number of rows loaded" for LOAD, and insert-mode LOAD reports that line too, so the success check should be unchanged.

Tests should cover these cases. A large file with wantClear false produces a command containing "insert into". A large file with wantClear true and not yet cleared produces "replace into" and leaves alreadyCleared true after a successful run. A second large file in the same sequence then uses insert. A run where the row counts mismatch leaves alreadyCleared false. Small files keep their current behaviour. If the script path can't be created, both methods return false instead of throwing.